A fast-moving ball with continuous collision detection enabled is snapped back against the wall as soon as a wall is detected ahead, even when it is still several frames away. It should move normally until the frame in which it would actually cross the surface, and only then be corrected.

Right now the correction runs whenever m_CCD is set and sqrLength is greater than m_MinimumExtent. The cast reaches well beyond a single step, because it also feeds m_FramesBeforeCollision, which is distanceToHitPointFromLaunchPoint divided by sqrLength. So any far-off hit pulls the centre back to hitPosition (minus offset and the backoff) on the first frame. In the test the fast ball reports 4 frames before collision, yet the probe already sits at the corrected position. I want to keep the long cast so the frame count stays right. The fix is to gate the correction further: apply it only when distanceToHitPointFromLaunchPoint <= sqrLength, meaning the hit falls inside this frame's move. Shortening the cast instead would break FramesBeforeCollision. A hit exactly one step away counts as in range.

The test should pin down both halves. Right after launch the probe, probably tied to the fast ball, is still at 0. After one frame, slow should report 35. After three more frames, fast.FramesBeforeCollision should reach 0 and the probe should sit at 9.5 − 0.5 − 0.45·0.99. The away and still balls should still report -1 and -2.